In the zoom setup code of the Boson GUI, the value the camera reports as its maximum zoom is kept in a local variable named `height`. The name is misleading and makes the zoom-slider setup harder to read. The local should be named for what it actually holds. The code should behave exactly as it does now.

In this handler the local `uint height` is passed by reference to `Globals.camera0.scalerGetMaxZoom`. After the result check, the same value is assigned to `sliderZoom.Maximum`, and the comment there already says the slider range comes from the camera's reported maximum zoom. The variable has nothing to do with image height. Anyone reading it, or later adding real scaler height logic, could easily misuse it, so I'm renaming it to `maxZoom`.

This is a pure rename. The type stays `uint`, the initial value stays 0, and the same call and assignment remain. Only three spots mention it: the declaration, the `ref` argument and the slider assignment. I should still search the rest of the handler for any other `height` use before compiling. No behaviour changes, so no new test is needed. At most I'd confirm by hand that the slider maximum still follows the camera's value after connecting.